The busy check in the SIP script compares each contact's connection presence against the CONNECTED state by calling ToString on the enum value at runtime. This should be a compile-time constant that refactoring tools still track. The behaviour must stay the same.

The loop goes over the contacts whose Guid is in userGuids. For each one it finds the first presence of type Connection and treats the contact as busy when that presence's StatusBusy equals EConnectionState.CONNECTED.ToString(). It stops at the first contact that is not busy. Calling ToString on an enum does reflection-style formatting every time it runs, and it hides the fact that the value is just the member name. nameof(EConnectionState.CONNECTED) gives the same string, "CONNECTED", at compile time, and it still follows the member if it is renamed. So the comparison result does not change. A plain string literal would lose that link to the enum, so I don't want it here.

The test that seeds StatusBusy now writes the literal "CONNECTED". That pins the stored value down on its own, so a rename of the enum member would show up in the test and not pass silently. The test should still check both cases: a contact with a CONNECTED presence counts as busy, and one with an empty status does not. Contacts with null presences, or with no Connection presence at all, stay not busy.